When several chat messages expire in the same frame, the text chat drops only one of them per frame, so stale messages stay on screen too long. Spectator chat also shows a tag whenever any tag check passes, even for senders without a global tag. Messages should expire on time, and tags should reflect only the sender.

The update loop goes through `messages`, takes `deltaTime` off each `leftTime`, and on the first message at or below zero removes it, calls `ReRender()` and breaks. The break is there because removing from a collection while enumerating it would throw. The cost is that only one expired message goes per frame, and the ones after it in the list do not get their time reduced that frame. I would rather iterate over a snapshot with `messages.ToList()` and drop the break. Every message then ages each frame, and every expired one is removed. That needs System.Linq in scope, which I still need to confirm. `ReRender()` may then run several times in a single frame, which seems acceptable.

The `isTag` expression ORs `!= ""` and `!= null` checks on both the sender's and the local player's tag. Since a value can't equal both "" and null, it is always true. It should depend only on the sender, as `!string.IsNullOrEmpty(player.globalTag)`. A test should expire two messages in one frame and check that a tagless sender shows no tag.